A begin-action node whose target action list is unset cannot be saved or loaded. Saving throws when no target is assigned, and loading throws when the stored reference is empty. An empty target should round-trip cleanly as "no target" rather than breaking the save or load.

In ActionNodeBeginAction, Save calls loader.SaveObjectRef(actionToBegin.gameObject) without checking whether actionToBegin is set. If the node has no list assigned, reading .gameObject throws, so the whole save fails. Load has the mirror problem: it calls GetComponent<ActionList>() directly on whatever LoadObjectRef returns, so a null reference throws there too. I want an unassigned target to be a legal state that survives a save/load round trip.

The fix is a null guard on each side. Save passes null when actionToBegin is null, and Load sets actionToBegin to null when the loaded object is null. I still need to confirm that SaveObjectRef accepts null and that LoadObjectRef returns null for it; the change probably relies on that. Using == null keeps Unity's destroyed-object equality, so a destroyed list probably also saves as empty. A test should round-trip a node with a null target and a node with a real one.